Writing the last image to the unit fails when its final chunk runs past the end of the file. The write should go through, with missing bytes treated as zeros. The chunk CRC should also count them as zeros, so it still matches what the unit holds.

Each part request here fills d with the command, imageSelect and dataAddress. It then copies Math.Min(BIN_CHUNKSIZE, dataBytes.Length - dataOffset) bytes from dataOffset, and the rest stays zero. The existing comment says offset must not exceed data.Length. When a chunk has more parts than the file has data, a later part can start at or past the end. If dataOffset is past the end, the count goes negative and Array.Copy throws. Padding the source array would also work, but leaving the copy out when dataOffset is not below dataBytes.Length is simpler. The buffer is already zero, so that part goes out as all zeros.

WriteImageChunk must match this. Its calcCRC call now gets the extra arguments so bytes past the end count as 0. That removes the rule that the buffer must hold offset + byteEnd. A test should pin a part starting exactly at the end, one starting beyond it, and one straddling it. The CRC should equal one over zero-padded data.